The test project does not yet cover two things the RDP side of the program does for users. The first is the requirement check tab. It asks each protocol whether its client is present and shows that protocol's info box. The second is the RDP page of the connection configuration dialog. Values a user changes there, such as high-DPI support and the Hyper-V auto-refresh time, must be saved and read back from the stored configuration. A regression in either would go unnoticed. Tests are wanted that drive these the way a user does and check what ends up shown or stored.

Today the RDP tests in this file build connections and check things like sizes and the dock panel, but nothing asks a protocol for its requirements, and nothing goes through the configuration dialog. The requirement check tab relies on each connection type's CheckProtocolRequirements and on the controls it puts into RequirementsInfo. The RDP page relies on data binding between its controls and the stored RdpConfigurations. Both are easy to break silently.

For the requirement check, I create an RdpConnection and a WebConnection directly, since the tab only calls these members. On the test host the RDP client is expected to be found, so the check returns true and one of the labels in RequirementsInfo carries Mui.Protocol.rdpStrClient6Found. No Internet Explorer is expected there, so the web check returns false and the lblIeVersion control shows Mui.Protocol.webStrIeNotFound. I compare against the resource strings rather than literal text, so a translation change does not break the test. This assumes the host has an RDP client and no IE. That is worth watching if the tests ever run elsewhere.

The configuration test is harder. frmConnectionConfiguration fills its cmbTypes list from protocols found beside the program's exe, and the test host's exe lies elsewhere. The program's db provider likewise does not know the RDP configuration type. So I reach GuiManager's non-public static DbManager through reflection and add an RdpConfiguration to its ConfigTypes. I then build an RdpConfigConfiguration page as the dialog would: set its config object from GetConfigurationById, call InitOnce, and hand it to the combo as a UcItems data source after the dialog is shown. This avoids changing production code just for testing.

Binding is the edge case. A check box bound with the default update mode pushes its value only when validated on leaving focus. So I focus chkHighDpi, check it, set intVmAutoRefresh to 42, then focus btnSave before clicking. That mimics a user's clicks. Save asks a confirmation question, so I reuse the AnswerYes helper on MainProgramTests, which is internal static. This test class joins the "MainProgram" collection so it shares the program state and does not run in parallel with the other tests touching GuiManager.MainInstance.

The test must then read the configuration back through GetConfigurationById after the dialog is disposed. It casts BinaryConfigurations to RdpConfigurations and asserts that HyperVAutoRefreshTime is 42 and HighDpiSupport is true. That pins down the full round trip from control through binding and save to storage. The file needs imports for the controller, forms, DbObjects, the web protocol, reflection, and an alias for the Mui resources.